Levels all start with a 60-second clock, whatever time each level sets for itself. The menu's music and sound switches also don't carry into a level: music-off is saved under a key the level never reads, and sound-off doesn't silence effects. Each level should count down from its own time, and the player's audio choices should hold once a level is playing.

In GameManger.Start I set time = 60 before clearing Timer.text and making the first reduceTime call. The per-level values are assigned earlier, probably in Awake, so this line always overwrites them, and the comment above it already says so. Dropping the assignment lets each level's own value stand. The first reduceTime then takes that value down by one (50 to 49 in scene 2), and I'll update the comment to say so. A test should enter a level with a non-60 time, check the first displayed value, and check that the level fails and pauses at zero.

Start already reads the "Music" pref. GUIManager, though, writes "OnMusic", so I'll have its music buttons write "Music". For sound, Start should set SoundManger.Instance.soundSource.enabled from the "OnSound" pref. The sound buttons in GUIManager should also switch the source on or off right away, so the menu matches the setting. Tests should turn both off in settings, enter a level, press controls, and assert that the music stays off and nothing is logged as sound.